The constructors of Answer and DiagnosticsAnswer copy values into pointless temporary locals, such as slAEaccuracy, slAEmistake, iterationsNumber and totalMilliseconds, before assigning them to properties. That makes simple code harder to read and review. I want these constructors written as direct assignments, with no change to what they store or how they behave.

Right now the public Answer constructor puts accur and mistake into locals and then assigns those locals to AccuracyValue and MistakeValue. The internal copy constructor does the same with ans.Accuracy, ans.Mistake and ans.IterationsNumber. DiagnosticsAnswer keeps elapsed.TotalMilliseconds in a local before setting ElapsedMilliseconds. None of these locals are used anywhere else. Each just repeats a value that is already available, so I plan to assign straight from the parameter or the source property. This is the smallest change, and it keeps each assignment paired with the same source as before.

Order needs care in the copy constructor. Before, it read all three values first and then assigned them. Reading ans's properties while assigning this object's fields is fine as long as ans is a different instance, and it is, because the constructor is building a new object. The base call still receives ans.AnswerVector. The millisecond value is still the double from TotalMilliseconds, so 1.5 s is still stored as 1500.0. The exception Equals cleanup in another file is the same kind of tidying and is separate. To confirm behaviour is unchanged, a test should build an Answer, copy it through DiagnosticsAnswer, and check that iterations, accuracy, mistake, elapsed milliseconds and memory match the inputs.